The configuration-loading code reads poorly. When it adds a screen, the new device is called `dev2`. In the widget loop the raw type id is held in `type_`. Both the button and button-array branches read a word into `w7`, and nothing ever uses that value. This makes it hard to follow how the binary layout is decoded and leaves dead locals behind. The decoding should read clearly with meaningful names, and its behaviour on the same configuration data should not change.

This code walks a ushort array `cfg` with a running `ptr`. When it builds an extra screen, it creates a `Device3` named `dev2`, initialises it, applies `Config.Instance.DeviceTheme`, shares the property grid, and passes it to `dev.AddScreen`. In the widget loop it reads `type_` and only casts it to `Utils.WidgetType` if `Enum.IsDefined` accepts it. Otherwise the type stays `None`. For buttons and button arrays, it reads a flags word bit by bit, advances, and then does `ushort w7 = cfg[ptr++]` into a local that is never read.

I am renaming `dev2` to `screenDevice` and `type_` to `typeId`, which says what each one holds. For `w7`, the word still occupies a slot in the stream, so the pointer must still move past it. I will replace the assignment with a bare `ptr++`. I could keep the read under a clearer name, but storing a value nobody reads only makes readers guess at a meaning. If that word ever gains a meaning, it can be given a proper name then.

The main risk is the offset. Each branch must still advance `ptr` by exactly one, or every following optional property and widget gets decoded from the wrong position. The `Enum.IsDefined` guard stays as it is, so unknown ids still map to `None`. The writer side is probably being moved to emit `(ushort)WidgetType.X` rather than literals, and the ids must still match. A useful test round-trips a configuration with buttons and button arrays followed by further widgets, and checks that every widget's properties come back intact.